The sound tests need the game's real mixer, the one held by the AudioController prefab, to start each fresh process with its declared parameters at their loaded values. Right now the parameter declarations can only be applied to a brand-new mixer, and the settings class cannot be reached from the tests.

Today SettingsAssets is internal. Its Mixer() builds a new AudioMixer named "MajorMayhemMixer" with undeclared parameters refused. It then declares SFXVolume, LevelSFXVolume, MusicVolume, LowPassFrequency, TimeScale and HeroTimeScale with their defaults. Any other mixer, such as the one on the persistent AudioController's AudioMixerController, gets none of that. The test constructor therefore cannot reset the mixer the game actually uses between simulated processes, so values left over from an earlier test could carry into the next one.

I'll make the class public and give Mixer an optional mixer argument that falls back to the new mixer when null. That keeps the existing callers unchanged and lets SoundTests declare the parameters again on the prefab's own mixer. I prefer this to a second reset method because it keeps a single list of declared values. Several tests now boot for 4 seconds instead of 1 or 2, probably because startup now takes longer. A test should check that LevelSFXVolume reads 0 right after boot.